The StorageLocation enum has been redefined, and the old values this code uses (Local, Common, LocalData, Raw, USB, Internal, UsbDevice) no longer line up with it. The GeoAssembly scan store setup should use the current name for the scanner's internal data store so it builds and behaves like the other callers.

Today, when basePath exists, this code builds a ScanStoreImplThreadSafe around a ScanStoreImpl with a FileSystemManager. It then calls InitDataPath and AttachLocation with StorageLocation.Local and wraps the result in a ScanStoreService. The enum now names the device's own storage InternalMemory and the removable one ExternalUsb. Callers across the solution used a mix of old names for the same concept: Local, Common, LocalData, Raw and Internal for internal storage, and USB and UsbDevice for the stick. So this file has to move to InternalMemory for both calls. An alias, or mapping the old names onto the new values, would only keep the mess alive. The path argument and the true flag stay as they are.

The other GeoAssembly store setup that used LocalData moves to InternalMemory as well. It matters that InitDataPath and AttachLocation use the same value, or the attach would point at a location that was never set up. The ScanControlState and TaskType renames in the same area probably come from the same enum rework, and the rest of the solution still needs a look for any old names left. A test should open a store on an existing directory and check that GetDiskInfo(StorageLocation.InternalMemory) and project listing work on it.